The currency exchange-rate difference test stops once the posting is saved. It never checks the printed statement that goes with that posting. Extend the test so the statement preview must show the difference amount and the account pair it was booked to. Then a regression in the printout gets caught.

Right now the test opens the exchange-difference form and clicks ToolStripDropDownButton1. It asserts the "Valūtu kursa starpības grāmatojums jau saglabāts !" message. It then counts exactly one Hrono/Hronokont row with Tips 99, D 2621, K 8150 and SummaLVL 20. The second toolbar button, which probably produces the arvalkurss statement preview, is never exercised, so a broken report layout or wrong field binding would go unnoticed. I want to click ToolStripDropDownButton2 and take the most recently opened frmpirmsdruka from OpenForms. I'll collect the text of every TextItem on all pages of Viewer1.Document.

The assertions should pin the signed difference, -20 formatted as "0.00" through ToString. That keeps them independent of the decimal separator in the test culture. They should also pin the posting text "D2621 K8150". Whether the statement really prints the amount negative and the accounts in that exact combined form still needs a check against the report definition. If it doesn't, the report has to change so the test passes. Using Last() guards against earlier preview forms still being open from other tests.